The daily quests do not reset reliably. If the daily login panel is opened before the quests on a new day, the quests stay claimed from the day before. If the quests are opened first, an already claimed quest becomes claimable again on every later visit that day. Quests should reset exactly once per new day, whichever panel the player opens first.

SetReward decides whether it is a new day by comparing DateTime.Now.Day with SaveDayDaily.DayCurrent. That value belongs to the login calendar, and PanelDailyControl overwrites it with today's day, probably as soon as the panel handles a new day. If the login panel runs first, the quests see no change and never delete ClampAllRequest and the other claim keys. If the quests run first, DayCurrent still holds the old day, so every call wipes the claims again until the login panel catches up. In both cases the quests depend on state they do not own.

I'll give the quests their own stored day, "DayResetQuest". I read it with SaveDayDaily.DayCurrent as the default, so existing saves behave as before on a first run. I write today's day after every check. The comparison stays day-of-month only. The test helper that fakes a new day must also set this key. The tests should show two things: a claim survives a restart on the same day, and the quests become claimable on a new day whether the quests or the login panel is opened first.